Several paths in the shared internals crash with a null reference instead of degrading gracefully. After a profile language change, if the menu fails to load, re-selecting the GPS or Dashboard item throws. When a server error response has an empty or unparsable body, building the error result also throws. Users should instead see the menu simply not re-selected, and a generic "unexpected error" message rather than an app crash.

Right now, after setting the application culture and re-initialising the string service, the code calls GetMenuAsync, casts the result to MenuResult, and immediately dereferences Menu.Instances to find the first GPS or Dashboard item. If the call fails, the cast gives null (or Menu or Instances may be null), and the access throws. Similarly, in two error branches — one of them the upload path — the code sets Title to the localized Error string and then reads GetResponceValue<ResponseMessage>(response).Message directly. The comments already note that, unlike the other branches, there is no empty-content check, so an empty or non-JSON body probably makes GetResponceValue return null and the Message access throws.

For the menu, I make the whole chain null-conditional so gpsMenu ends up null on any failure. The existing `if (gpsMenu != null)` guard then skips re-selection, which is exactly the degraded behaviour I want; GetUserMenuAsync still runs regardless. I update the comment to describe that outcome rather than the crash. I could add an explicit empty-content check in the error branches to mirror the other branches, but null-propagating on the parsed result also covers bodies that are present but not a valid ResponseMessage, and falls back to StringService.UnexpectedError so the user still gets a message. I still need to confirm that UnexpectedError exists on the string service.

StatusCode keeps being assigned after the branch. Tests should pin down: an error response with empty body yields Error equal to the unexpected-error string and the right status code; a failed menu result leaves no item selected without throwing.